The client code still uses the old Gardero names for its API contracts and response type, while the backend integration now goes by Zeeverse. Every profile callback, including the chat item's, should use the Zeeverse contract and response types so the project builds and reads consistently.

Right now ChatItem.OnGetProfile takes a GarderoContracts.GarderoAPIResponse and deserializes api.text into GarderoContracts.ProfileContract. It then checks profile.item.id against _requestedSender before showing anything. The contracts are being renamed to ZeeverseContracts, with ZeeverseAPIResponse and ZeeverseApi replacing the Gardero names. Once that happens, these fully qualified references stop resolving. So I switch both the parameter type and the FromJson target to the ZeeverseContracts names. The guards stay as they are: the this == null check and the sender-id match.

Other files swap `using GarderoContracts;` for `using static ZeeverseContracts;`. That suggests ZeeverseContracts is probably a class with nested types rather than a namespace. Because of that, I keep fully qualified names in this file instead of adding a using. Callers that pass OnGetProfile as a callback have to agree on the new delegate type, and that still needs a look. There isn't much to test beyond compiling. It's still worth checking that a profile reply for a stale sender is ignored and a matching one still displays.